Each test project writes multipart form bodies its own way: the Site tests mark file fields as "name:file=content", the Sys tests as "name@file=content", and the Library tests build a request by hand. I want one notation and one builder shared by all of them, so upload tests stay consistent and easy to write.

In the jpg-only news image test, the Site test calls an unqualified Multipart. It is probably a helper of its own, and it marks the file field as "ImageData:x.png=png". The Sys tests have a protected Multipart on SysSite. It splits the name on '@', writes the filename and an octet-stream content type, and ends with the "sys2" boundary. The Library WebContext has a third, hand-written HttpWorkerRequest with its own boundary. I am making SysSite's builder the single public one and pointing every caller at SysSite.Multipart. That means a using for CYDAREL.OA.Sys.Tests here and in the other Site test, and switching the colon to '@'.

I am not keeping the colon form as an alias, because two notations are the problem I am fixing. The builder still takes the name up to the first '=' and treats content as one character per byte, so binary callers still go through Latin-1. The test should still show that the png upload returns "只能上传jpg格式图片", that no news titled "x"+Tag is listed, and that the category is deleted afterwards.